The discount banners in the shop and coin panel sometimes show a long decimal instead of a whole percent. For example, a factor of 0.8 should read 20. Separately, the welcome offer's countdown text never updates while the shop is open. The offer should tick down and close by itself once its time is up.

Both banners build the text from the fixed prefix plus `((1 - discount) * 100).ToString()`. Float error means 0.8 can print as something like 19.99999 rather than 20. I'll wrap the value in `Mathf.RoundToInt` in both places, `CurrencyShop` and `CoinSystem`'s `Instance_OnDiscountPrice`, and update the comment in `CoinSystem` to say the value is rounded. A test should set DiscountPrice to 0.8 and expect the same rounded text on both boards.

`Update` is empty today, so nothing advances the offer timer. While `WellcomeOfferIsAvailble` is true, I'll add `Time.deltaTime` to `WellcomeOfferCurrentTimer`. Before it reaches `WellcomeOfferValidateTime`, I'll write the rounded remaining seconds through `MathHelper.GetTimeString`. At or past it, I'll call `CheckWellcomeOfferAvailble`, which probably re-reads the stored start time and hides the offer. Whether that call clears the flag still needs a look, or it will run every frame. The test should check the clock text after a couple of seconds. It should then move the stored start time back an hour and confirm the empty page shows and the button and alert hide.